The UnitChecker tests build expected unit IDs by hand from a fixed GUID prefix instead of using the shared ID helper, so the two can drift apart. The empty-box test also never checks that the listed units stay the same after the first click. Both should be tightened so the tests catch real regressions.

Right now `Expected` turns each "|"-separated entry into a string by padding a hard-coded "00000000-0000-0000-0000-0000000000" prefix and adding the two-character code. The test class probably already has a `UnitCheckerTests.Id` helper that builds the same GUID from those two characters and is used elsewhere. Keeping a second inline copy means a change to how IDs are formed would break one place and not the other. So I'll pass `unit.Substring(0, 2)` to `Id` and format the result. The name part, `unit.Substring(3)`, stays as it is.

In the placeholder test, `sites` is taken from `Lines()`, then the button is clicked with the placeholder text in the box. Only after the box is cleared and clicked again is `sites` compared. If the first click changed the output, the second click could hide it. I'll assert `Lines()` equals `sites` right after the first click, so both the placeholder case and the empty case must leave the listed units unchanged.